When the hydrant is knocked loose, the fountain appears at its spot, but it makes no sound. The burst should come with an audible gush played where the fountain is, so that breaking the hydrant is heard as well as seen.

Today the test detaches the hydrant by destroying its FixedJoint and waits 0.1 seconds. It then checks that "Fountain(Clone)" sits at (-3, 0, -4) and that the Gidrant component is gone. The fountain prefab built in BuildProps carries only a ParticleSystem and FontanForce, so nothing plays audio when it spawns. I plan to add a SpecialEffect to the prefab with a Sound clip named "Gush" (length 2). This reuses the existing effect component rather than adding an AudioSource to the prefab by hand. I also update the BuildProps summary to mention the sound.

The test should pin down three things about the "One shot audio" object: its clip name is "Gush", it sits at the fountain's position, and it is still playing after the 0.1-second wait, which is well inside the 2-second clip. I check them as a single tuple assertion so a failure shows all three at once. This probably depends on SpecialEffect playing its Sound through a one-shot at the object's position on spawn, and I still need to confirm that.